The character picker code is hard to follow because its variable names don't say what they hold. The three static unlock helpers take a parameter called `ballIndex` even though it is a character index. An achievement slot is stored in a variable called `currentChar`. The parsed unlock digit is called `index`, and the audio-source loop uses a bare `l`. Anyone changing the unlock or progress-bar logic can easily misread what is being indexed. The names should match their meaning, and the game should behave exactly as it does now. This is part of a naming cleanup across the game scripts.

The first problem is in the progress-bar branch. It copies `totalChars[0]` into a local called `counter`, then computes `currentChar = charIndex - counter`. The comment above says this maps a global index to an achievement slot by subtracting the first wheel's size. So `currentChar` is not a character at all. It is the suffix for the "ach" pref key and the index into `Achievements.achievementsGoals` and `Achievements.achievementDesc`. Reading `achievementDesc[currentChar]` seven times in the Chinese-text chain makes it look as if achievements are indexed by character, which is wrong once the first wheel is non-empty. I will name it `achNum` and subtract `totalChars[0]` directly. The `counter` temporary adds nothing and only invites the question of what it counts.

The static helpers `IsCharacterAvailable`, `makeCharacterAvailable` and `makeCharAvailable` all take `ballIndex`. Each one uses it to pick a position in the "characters" pref string. The caller in this file already passes `charIndex`, so the parameter should be `charIndex` too. Inside `IsCharacterAvailable`, the `out` target named `index` actually holds the parsed digit. The return `index > 0` then reads like a bounds check when it is really an "unlocked" check. Naming it `digit` matches the comment about each position holding one digit. The loop that destroys AudioSource components on the instantiated wheel model uses `l`. I'll call it `source`, which matches the same cleanup in SfxModule's loop.

I am keeping this to renames only. `makeCharacterAvailable` and `makeCharAvailable` have identical bodies, and merging them is tempting. But they are public statics, and other scripts probably call one or the other, so folding them together changes the API surface and belongs in its own change. Likewise, I won't touch the default strings, the length threshold, or the Remove/Insert approach. Every statement should compile to the same behaviour, so the cleanup is easy to review.

The one place a parameter rename could break anything is a caller that uses C# named arguments, such as `ballIndex: 3`. These methods are public and static, so I still need to search the project for `ballIndex:` before settling the names. Positional callers are unaffected. None of the renamed identifiers are serialized fields, so Unity serialization and inspector-wired values don't come into it. The values are unchanged: `achNum` is still `charIndex - totalChars[0]`, and `digit` still defaults to 0 when `TryParse` fails, so a non-digit still reads as locked.

The same sweep covers the other scripts. In UIManager, `num` becomes `level` in `SetLevel`, and a one-use `data` local is inlined. In SfxModule, `audioSource2` becomes `source`, the `components` array is inlined, and a redundant `base.` qualifier is dropped. In LevelSelect, `temp` and `tempID` become `levelNum` and `levelID`. Comments that mention the old names need updating with them, such as the one in `makeCharacterAvailable` about the index being within the string, and the one in LevelSelect about `tempID`.

For testing, the aim is to pin down that nothing moved. For `IsCharacterAvailable`, a stored string shorter than 22 characters should fall back to the default, where only character 0 is unlocked. A digit above 0 at the position should return true, and 0 or a non-digit should return false. For `makeCharacterAvailable` and `makeCharAvailable`, the character at the given position should become "1" and the string length should stay the same. For the progress bar, with a known `totalChars[0]`, a locked character on the second wheel should read `ach` at `charIndex - totalChars[0]` and show the matching goal and description text.